The handover report test no longer sees its seeded play now that test setup logs the cashier in through the real login. Login opens her shift at the current moment, so a play from the last hour falls before it. The test should again cover a play within the shift.

TestDb.Fresh() now calls FrmLogin.logIn("1", "收银员", "123456") instead of setting the GlobalControl fields by hand. Per its comment, that opens cashier 2's shift, which probably means a t_Handover row whose Start_time is about now. The test inserts a t_play row ending with end_emp_id '2', running from an hour ago to a minute ago. The handover report probably selects plays that ended after the shift started, so this play is now left out and the report no longer shows the shift's takings as the test expects.

I don't want to drop the login, since going through FrmLogin is what makes the setup realistic. I also don't want to move the play into the future, which would make end_time later than now. I'll move the shift back instead: update t_Handover so Emp_id '2' has a Start_time two hours ago, which is earlier than the play's start. The update covers every handover row for that employee. After Fresh() there is probably only the one that login opened, but that is worth checking. The test should still pin down that the report includes the play and that declining the handover leaves the shift open.